The footing settlement code calls shared helpers for water levels, pore pressure, vertical effective stress, surface elevation and soil lookup by bare name. The same goes for the global 3D project object. A reader cannot tell which module each call goes to. If another module ever declares a member with the same name, the compiler could report an ambiguity or bind the call to the wrong function. Every such call in this module should name its owning module explicitly, and the settlement results must not change. The pile settlement and DCP modules need the same treatment.

Right now this module calls Water_EL, Water_UatXYZ, SVE_BASE, SoilAt_XYZ, Y_SurfaceGeneral and SoilAt_Stage without a qualifier, and it passes Project3D as a bare name. VB resolves these through module-level visibility and imports, so which module actually provides each one is implicit. A few references in the same code are already qualified, such as MODsoils.Soil and FootingCalculator.qULT. The style is mixed, and someone reading the bearing-capacity or column-building code has to go and look up where the stress and water routines live.

The need is clarity, and protection against name clashes. The water helpers belong to MODwater. The stress, surface and soil-lookup helpers belong to ModMain. Project3D is a member of MOD_3D_Project. If any of those names gets declared in a second module, or if an import is reorganised, an unqualified call can become ambiguous or quietly resolve somewhere else. Writing the module name at each call site fixes the binding and documents it.

I could instead add or adjust Imports statements, or wrap the calls in local shims inside this module. Imports would not remove the ambiguity risk; they are what creates it in the first place. Local wrappers would add indirection for no gain. Qualifying each call in place is mechanical and keeps the argument lists exactly as they are, which is what I want, because this has to be behaviour-neutral. The pile settlement and DCP modules get the same edit, so the convention is consistent across the analysis code. Other modules that call these helpers unqualified probably need the same treatment, and that still needs a look.

I need to be careful not to touch the arguments while I edit. Water_EL is called with two different shapes here. One passes (MyN, F.x, DS, -1). The other passes (MyN, DS.Stages(MyN).Water, x). These are presumably overloads, and qualifying with MODwater must still pick the same overload, so I should confirm both signatures exist on MODwater. In the column loop, svo uses stage 0 for both Water_UatXYZ and SVE_BASE, while u and sv use MyN. Those stage indices stay exactly as written. Max stays unqualified because it is the math function, not one of the project helpers. Passing MOD_3D_Project.Project3D to qULT and SoilAt_XYZ must be the same object the bare name referred to; otherwise results would shift.

After the edit, the project should compile with no new ambiguity errors or warnings. I also need to check that no other module defines a member with one of these names that the bare call was actually resolving to. If one did, qualifying with ModMain or MODwater would change behaviour, so that case is worth verifying before committing to the rename.

For testing, the point is equivalence. For a representative footing case, the computed qult and Qfinal, the subgrade modulus from the Poisson/modulus expression, and the per-element svo, svPast, u, sv, svMax and OCR values in the settlement column should all match the results from before the change. A metric-unit case and an imperial-unit case are both worth running, since TensDir and the unit conversions branch on UnitSystem. The pile settlement and DCP outputs, including effective stress at the plate and the water table report lines, should also stay identical.